Every test class in the play-through suite (panels, lottery, poll and gamepad, menu, tutorial) carries its own private copy of the same helper. The helper reads the value of one named line out of the text returned by the "show" command. Five identical copies mean a fix or a change to how that output is parsed has to be made five times, and the copies can drift apart. I want one shared way to pull a named value out of the shown output, available next to the other play helpers and used by all the test classes, with the same behaviour as today.

Right now each test class defines a static Line(string shown, string name). It splits the shown text on newlines, takes the first line that starts with the name followed by ": ", cuts off that prefix and trims the rest. PanelsTests uses it for Coins, buttons, Countdown, CoinsMissing, GiftTimer, UpsaleName and UpsalePrice. LotteryTests, PollAndPadTests, MenuTests and TutorialTests each hold a word-for-word copy of it. None of the copies differ, so nothing is wrong in behaviour yet. The trouble is the duplication. The method is really about the format of the "show" output, and that format belongs to the Play harness, not to any one test class.

The natural home is the Play class that already owns Commands and Run, the calls that produce this text. I'll add a public static Line there with the same body and signature. Then every call site becomes Play.Line(...), and the private copies go away. I could instead put it in a shared base class for the tests, but these classes don't inherit from anything. Adding inheritance just for one parsing helper would be heavier than a static call. An extension method on string was another option, but a bare string extension named Line would read oddly and would show up on every string in the test project. Keeping it on Play ties it to where the output comes from.

The behaviour has to stay exactly the same, because some assertions depend on its edge cases. PollAndPadTests asserts that PollResult equals the empty string, so a line with nothing after "PollResult: " must still come back as "" through the Trim. The helper must not treat that as missing. When a name is absent, First throws. Tests such as the Countdown check use Assert.DoesNotContain on the whole shown text rather than calling Line, so throwing on a missing name is still fine. Values like "+10  $" contain inner double spaces, and Trim only touches the ends, so those survive. The StartsWith match on name plus ": " also stops "Coins" from matching "CoinsMissing", since that line begins "CoinsMissing: " and not "Coins: ". I'll keep that prefix match as it is. It takes the first matching line, so duplicate names still resolve the same way.

The shared version needs System.Linq in the Play file for Split(...).First. I should check that Play's file already imports it. In the test files the using directives are left as they are. They probably still need Linq for calls like Any, Count, Last and the CSVReader First in LotteryTests.

Other test files not covered here may have their own copies too. I'll search the test project for any remaining "static string Line(" definitions and switch them over, so nothing is left shadowing or duplicating the shared one.

No new test is needed beyond the existing suite. Every current assertion that reads a named value now goes through Play.Line, so the whole suite passing exercises it. That includes the empty-value PollResult case, the prefix-collision case between Coins and CoinsMissing, and values with inner whitespace. If I want it pinned down directly, a small unit test could feed a hand-made multi-line string to Play.Line. It would check the trimmed value, the empty value, and that a name which is only a prefix of another does not match the longer line.